When TotalIndex on the indicator control changes after the control has loaded, the indicator does not update. The covers stay stale and the slider is not repositioned. Also, placing the marker without animation can leave a running margin animation in control, so the marker ends up in the wrong spot. Both should update correctly.

At present TotalIndexProperty is registered with only a default of 1 and no change callback. When a binding or caller changes TotalIndex at runtime, the control never re-runs SetCover or Slidind, so the layout keeps reflecting the old count. I'm adding a property-changed callback that casts the sender to PUIndicator. It calls SetCover and then Slidind only when IsLoaded, because before load the template parts and sizes are probably not ready, and the load path presumably does its own setup.

There is a second problem in the sliding code, where location2 is computed. When animation is false or AnimationDuration is 0, the margin is set directly. A previously started Margin animation on EllIndicator still holds the property, so the direct assignment is masked. I'll clear it with BeginAnimation(MarginProperty, null) before either orientation branch. A test should change TotalIndex after load and check the covers and marker position. It should also switch from animated to instant placement and check that the margin matches location2.